The data queue service uses pattern variables with unclear short names such as bu, bup and ab in its SLA and deadline checks. A reader has to work out what each one holds. Give them names that say what they hold, so the SLA fallback and the deadline rule read clearly. Behaviour must not change. The same kind of cleanup is going on in other services.

The service binds nullable values with property patterns and then tests them. When it builds an item's SLA, it checks dataQueueItem.SlaTotal as bu and dataQueue.SlaTotal as bup, each against greater than zero. In the postpone path it binds DeadlineDate as ab and compares it to DateTime.UtcNow. In the later update path, queue.SlaTotal is again bound as bu. None of these names says whether it holds the item's SLA, the queue's SLA or a deadline. That makes the comments around them harder to check against the code. I'll rename them to itemSla, queueSla and deadline.

This is a pure rename. The conditions, the strict greater-than-zero and less-than-UtcNow comparisons, the assigned values and the exception text all stay as they are. The assignments still read the properties directly, not the bound variables. I could switch them to use the new names, but that goes beyond a rename, so I'll leave it. Each pattern variable's scope reaches past its if statement into the enclosing block, but queueSla can be used in two separate methods without a clash. Existing tests on SLA fallback and on deadline rejection should keep passing unchanged. It's enough that the project compiles and those tests still pass.